The main window offers the same sidebar to every account, so teachers have no direct way to reach their tutoring courses or to mark students' homework from it. Teachers should see two extra sidebar entries, labelled "辅导课程" (counseling courses) and "批改作业" (correct homework), styled like the existing menu buttons and placed below them. Each should open the matching teacher screen. Students and other non-teacher accounts must not see either entry, because these functions mean nothing to them and would only clutter their menu.

Right now the FrmMain constructor calls InitializeComponent, sets the head image on pbBase, reads PubUtility.USER and fills lbCoinBalance with the coin balance. The sidebar is a set of flat buttons such as btnLessonsEdit, btnSystemSetting and btnHelp, all built in InitializeComponent and added to Controls. Nothing in that setup depends on the account type, so a teacher gets exactly the menu a student gets, with no entry point to the tutoring and homework features.

The fix is two more sidebar buttons, btnCounselingCourse ("辅导课程") and btnCorrectHomework ("批改作业"). I will declare them as fields beside btnHelp, construct them with the other buttons, and give them the sidebar look: BackColor 44,46,52, FlatStyle Flat with no border, a MouseOver colour of 22,23,25, a 16px 微软雅黑 font in grey 149,149,149, and left-aligned images. Each is 151×50 at x = 2. They sit at y = 410 and y = 466 with TabIndex 187 and 188. I add them to Controls just before btnHelp so they stack in the same z-order as the rest. I still need to check that nothing else already occupies that part of the sidebar.

For visibility I read PubUtility.IS_TEACHER once in the constructor, right after InitializeComponent, and assign it to both buttons' Visible in one statement. I could add and remove the buttons at runtime, or put the role check inside the click handlers. Hiding them up front is simpler, though. InitializeComponent stays a plain declarative layout, and a student never sees a button that would only refuse to work. The designer code also stays free of runtime logic.

The two Click handlers, btnCounselingCourse_Click and btnCorrectHomework_Click, are wired in InitializeComponent. I have to write them in FrmMain, or the form will not compile. They should open the matching teacher screens, probably forms in LanriLor.UI.Teacher, and I still need to check which forms those are and whether they take FrmMain as their owner the way the course-add form takes main. The teacher forms are moving their upload and course-list logic into shared helpers such as CoursewareUpload and CourseDataUtility at the same time, so whatever these handlers open should sit on top of those helpers and not on the removed per-form code.

Edge cases. PubUtility.IS_TEACHER must be set before FrmMain is built. If login sets it later, teachers would see the buttons hidden. The constructor already reads PubUtility.USER at the same point, so the login data is probably in place, but that needs a look. Because the positions are fixed, a hidden button leaves a blank gap at 410–516 for non-teachers. That is fine as long as no other control is laid out to fill that space. Keyboard tab order for teachers follows the new TabIndex values, which come after the existing buttons.

A test should log in as a teacher and confirm both buttons show at their spots with the right labels and hover colour, and that each opens its screen. Logging in as a non-teacher should show neither button, and the rest of the sidebar and the balance label should still behave as before. A tab-key pass as a teacher is worth doing to confirm focus reaches the new buttons.